The picture loader test creates the event resource folder itself before starting, so it never exercises the folder and blank placeholder picture that ship with the assets. It should run against the assets as shipped and confirm the chosen picture really replaces that blank.

Today the test copies the assets, creates StreamingAssets/Event/res by hand, starts the PictureLoader scene and chooses a picture. It then checks that the sprite is 8x4 and that the saved 1.jpg begins with the JPEG marker bytes 0xFF 0xD8. Because the test creates the folder itself, it would pass even if the shipped assets lacked it. The assets probably already include that folder with a blank 1.jpg. The current checks cannot tell the shipped blank from the new picture, since the blank is probably a JPEG too and would start with the same two bytes.

So I will drop the manual Directory.CreateDirectory and let the copied assets supply the folder. I will also decode the saved bytes inside the game with Texture2D.LoadImage and assert they are 8x4. That shows the save overwrote the blank rather than leaving it in place. Comparing raw bytes is not an option, because JPEG encoding is lossy. The decoded dimensions are the stable property to check.